Several test files carry copy-pasted boilerplate. One block polls for an open dialog of a given type, records the texts of its controls and closes it. Another grabs a free loopback port. Each copy can drift from the others and clutters the tests. I want this shared test plumbing defined once and used by every test that needs it, with each test's behaviour unchanged.

In this exception-reporter test, a WinForms Timer with a 200 ms interval is built by hand. On each tick it looks through Application.OpenForms for an ExceptionReportDialog, joins the texts of its controls with "|" into shown, and closes it. The timer is created up front but started only just before Application.OnThreadException, so the first assertion, that shown is null for the ignored exception, still holds. The license test has the same timer for LicenseDialog. The service, SSO and email tests each repeat the TcpListener trick for finding a free port. I am moving both pieces into one internal static helper class.

The dialog helper has to be generic over the form type and take a callback for the joined texts, because each test assigns to its own local. It should start the timer and return it so callers can still call Stop. Creating it at the point where the old code called Start keeps the ignored-exception check free of dialog polling. This file then no longer needs System.Linq. The assertions stay as they are and must still see "Сообщение: необработанное" in shown.